The machine's "repairs" tab still points at the open-repairs cache by its old location. Since the review table helpers now live under the application helpers, this probably no longer builds. After adding or editing a repair, the tab must still refresh that cache so the machine register shows whether the machine has an open repair.

After a repair is added, and again after one is edited, the tab refreshes `UserInterfaceTables.Reviews.MachinesWithOpenedRepairsCache` and then calls `_machineListViewModel.RefreshSelected()`. The class sits in `WELNORIA.ViewModels.Machines`. The new crash-reports tab imports `WELNORIA.ApplicationHelpers.UserInterfaceTables.Reviews`, so the cache now belongs under `ApplicationHelpers`. A `using WELNORIA.ApplicationHelpers` directive brings in that namespace's types but not its child namespaces. So the bare `UserInterfaceTables` prefix probably no longer resolves. Writing `ApplicationHelpers.UserInterfaceTables...` does resolve, because lookup goes through the enclosing `WELNORIA` namespace.

The crash-reports tab instead adds a `using` for the `Reviews` namespace and calls the cache by its short name. I prefer qualifying only these two call sites. It keeps the fix small and avoids bringing a whole namespace into scope next to the `Review` model. Nothing else about the call order changes. Other files that still use the old prefix need a look. A test should add a repair and then edit one, and each time check that the selected machine's open-repair state in the register updates.